When a new shortcut is saved, only the first existing shortcut that clashes with it, by the same keys or the same mnemonic, is deleted. Any further clashing entries are left behind. All clashing definitions should be removed, so that the new shortcut is the only one bound to those keys or that mnemonic.

Right now the code walks shortcuts.ShortcutList with foreach. It removes the first entry whose Keys match (when both have KeysSpecified) or whose Mnemonic matches (when both have MnemonicSpecified), and calls ShortcutHelper.DeleteShortcut on it. Then it breaks, because going on with a foreach after Remove would break the enumeration. As a result, a second clash is never removed. That can happen when one entry matches the new shortcut's keys and another matches its mnemonic, or when duplicates already exist.

I'll switch to an index loop that runs from Count - 1 down to 0 and uses RemoveAt(i). Going backwards means a removal never shifts an index I still have to visit. A forward index loop would need an index adjustment after each removal. Collecting the matches first and removing them afterwards would work too, but takes more code. DeleteShortcut still gets the same object, which I read into a local before removing it. A test should seed two clashing entries, one by keys and one by mnemonic, then confirm both are gone from the list and both are deleted, while entries that don't clash stay.